The kinetic scroll always reads the vertical mouse movement when dragging, even if the scroll's Direction is horizontal or diagonal. A horizontal list cannot be dragged sideways. Dragging should follow the configured Direction so scrolling works in any orientation.

While the mouse button stays down after a drag begins on a collider under this object, the component adds the frame's mouse delta times DragSensitivity to WantedScroll. It uses only the y component of that delta, though Target is moved along Direction. For a vertical Direction this works. For a horizontal one, sideways drags do nothing and vertical drags scroll the list, which is wrong. The fix is to project the mouse delta onto Direction.normalized with a dot product. That keeps DragSensitivity meaning units of scroll per pixel whatever the orientation, and a diagonal Direction gets only the matching share of the movement. I also update the class summary to say the drag is along Direction.

Edge case: a zero Direction normalizes to zero, so drags would do nothing. That is probably acceptable. Whether Direction's sign matches the screen's y-up for existing vertical uses still needs a look, since a flipped sign would reverse scrolling. A test should pin that a drag perpendicular to Direction leaves WantedScroll unchanged, and that a drag along it changes WantedScroll by its length times DragSensitivity.